The members of the enum that selects which two versions a change-tracked report compares have names that hide their meaning. This file calls them Translator_1, Translator_2 and Reviewers, while other report code refers to the same choices as TranslatorAndReviewer1, Reviewer1AndReviewer2 or BaseReview1. Nobody can tell from a name which version is the base and which is the compared one, and the mismatched references get in the way of a clean build. Each option should have one name that states both sides of the comparison, used the same way everywhere, with report output unchanged.

Here the enum drives three switches. The first picks the two minor versions. Translator_1 compares the translator's version with reviewer 1's, Translator_2 compares the translator's with reviewer 2's, and Reviewers compares reviewer 1's with reviewer 2's. A missing role becomes -1 through the null-conditional fallbacks. The second switch returns the base owner's names: the translator for the first two members and reviewer 1 for Reviewers. The third returns the compared owner's names: reviewer 1 for Translator_1 and reviewer 2 for the other two. Every switch ends in a default that throws NotImplementedException. None of this logic needs to change. Only the case labels need the new names.

I want each name to read as "compared version Vs base version", so it matches the ver2/ver1 order and the owner methods. Reviewer1VsTranslator, Reviewer2VsTranslator and Reviewer2VsReviewer1 do that. I considered keeping the old names as aliases with the same values, but then the enum would still offer several spellings for one meaning. Listing both spellings as labels in one switch would also be a compile error for duplicate case values. A plain rename is cleaner.

Every reference has to move at the same time. That includes the POV report file-name suffix logic, which maps only the reviewer-1-vs-translator value to "_Review1", the grouping by linguist, and the "_Review1"/"_Review2" replacement in the report logic. The document-grouping enum is being renamed alongside, so its references need the same sweep. If settings are saved by member name, old saved values would stop loading, so I still need to check how ComparedVersions is persisted. Tests should confirm that each renamed value gives the same minor-version pair and the same base and compared owners as before, and that the file-name suffixes stay "_Review1" and "_Review2".